Right now anyone can use the Admin page to create users, subjects and courses, and can call GenerateDB to fill the database with generated data. This works even when not signed in, and it works for a signed-in student. Only a teacher (rank 1) should be able to do either. Every other caller should be refused with no side effects: Admin should report that nothing was created, and GenerateDB should return false. This matters because an unauthenticated or student caller can currently create accounts or flood the data store.

HomeController.Admin currently goes straight into its try blocks. Each one opens a new ManagerClient and calls AddNewUser, AddNewSubject or AddCourse, and it never checks who is asking. GenerateDB is the same: it starts building names and inserting records at once. The existing tests rely on this. They sign in with a null user and expect ViewBag.Created to be true and GenerateDB to return true. A user row for the caller is never set up in those tests.

I'll check at the very top of both actions with Codes.Site.GetAuthUserRank(Request, User), and let only rank 1 through. The check goes before any ManagerClient exists, so a refused request never touches the service. A refused Admin sets ViewBag.Created to false and returns the view. A refused GenerateDB returns Json(false), which fits its existing boolean result. I'm comparing to exactly 1 rather than using a "less than" style, so a null user, a student at rank 2, and any unexpected rank are all refused. While I'm in Admin, I'll wrap each ManagerClient in a using block so the client gets disposed.

The tests need rework. For Admin, I'll seed TEA1 at rank 1 and STU1 at rank 2. Then I'll try a create as null and as STU1, assert Created is false each time, and assert the user count stays at 2. After that the existing checks run as TEA1. For GenerateDB, I'll seed ADMIN1. A null caller should get false and leave exactly one user. Then, signed in as ADMIN1, the call should succeed and the count should go from 300 to 301, since the seeded user is also counted. The subject, teacher and course checks stay as they are.